The maintenance grids (message texts, control texts, parameters and the like) misbehave under Mono. The grid offers a blank new-row line, and pressing Enter on the last row can leave the grid on that line so that the last loaded row is taken for a new one. The hidden "rid" column can also show up again once the form is shown. The grids should only edit and delete existing rows: no new-row line, "rid" always hidden, and each edit saved to its own row. Edits to message and control texts should take effect at once, without a restart.

Right now LoadRows runs the query and, before binding, applies a Mono workaround. If NewRowIndex is above zero it moves the current cell onto the new row, and either way it then calls CancelEdit. Then it sets DataSource and hides "rid" once. SaveRows writes three kinds of rows. Deleted rows become a delete by the original rid. Modified rows become an update by rowid. Added rows become an insert that skips null cells so the table's defaults apply, and an Added row with no values at all is skipped. All of that insert handling, and the cursor juggling, exists only because the grid lets users add rows, and Mono's handling of that new row is what goes wrong.

These screens are for maintaining existing rows, not creating them, so I want to stop the grid from adding rows at all. In the designer I set AllowUserToAddRows to false. Then the CurrentCell/CancelEdit workaround has nothing left to guard against. SaveRows can drop the Added branch, the null-skipping, the empty-row check and the insert, keeping only update and delete. I prefer this to patching the workaround further, because the workaround depends on Mono's timing and still left blank rows to filter. The SaveRows summary needs to say "changed and deleted".

For "rid", hiding it once after binding is not enough, because Mono builds the columns again when the grid is shown. I move the hiding into a DataBindingComplete handler and hook it up in the designer, so it runs every time the columns are made. That handler assumes every query passed to LoadRows selects a "rid" column. The ones I know use "rowid as rid", but the other callers still need a look.

The message-text editor, FrmLanguageSetb, should also reload CSysMess.TextDt after saving. I make it derive from FrmLanguageSet through a new protected constructor that takes the frm name. SaveRows there then calls SetText only when a form was given. The test should cover the FrmMessBox grid. It should check that "rid" is hidden and that there is no new-row line. It should edit a middle row by typing and pressing Enter, then save and confirm the value lands on that rowid and every row is still shown. It should also check that the next message already uses the new text and that a deleted row is gone.